The purchase budget printout picks the supplier's document lines by checking whether the supplier is a legal entity, but the code names that enum value differently from the sale, order, work order and Onipay code. That value must have one name everywhere so the code builds against the shared person entity type. Legal-entity suppliers must still get the CNPJ and IE lines on the printout.

When the purchase budget is made printable, the code compares Supplier.PersonEntityType with PersonEntityTypesEnum.PessoaJuridica. If they match, it builds the CNPJ and IE lines. Otherwise it prints CPF and RG (DocumentNumber). The related code refers to the legal-entity case as Legal. The supplier import tags a CPF issuer as Individual, and its comment calls it an individual. The enum is settling on one legal-entity member and one individual member, so this comparison has to use the legal-entity name to keep compiling. Keeping a local alias or casting to an integer would only hide the mismatch again.

The supplier import now stores a CNPJ issuer as Legal, so the branch test has to use that same value, or imported suppliers would fall into the CPF path. The ieEstado expression and the HTML formatting stay as they are. The IE path still reads BillingAddress.State, so it still expects a billing address to be present. The other printouts, the supplier import and the other renamed enums (OperationTypeEnum, SaleOrderStatusEnum, DownloadFileTypesEnum, InvoiceOriginEnum) already use the matching names. A test should check that a legal-entity supplier gets the CNPJ line and an individual supplier gets the CPF line.